The stave practice screens and the other lesson resource players still go through the lesson-specific helper class to turn a download URL into a local file name or lesson path. We want them to use the general utility class instead, so there is one home for these path helpers and callers stop depending on the lesson helper.

In this scene, when the vertical stave screen has no accompaniment passed in, it builds mp3Path1 and mp3Path2 under the persistent data audio folder from the last path segment of StavePracticeData's mp3_url1 and mp3_url2. It then sets hasBgAudio if either file exists. That segment comes from LessonUtil.getLastPath. StavePractice, AIGameManager, the BIT players, BITExpand and the parser make the same kind of call, either to getLastPath or to URLtoLessonPath.

I am pointing every caller at Util.getLastPath and Util.URLtoLessonPath, and I keep the arguments exactly as they are. I am not adding local wrappers, because one shared helper is the goal. I still need to check that Util has both methods with the same signatures, including the default for the third argument of URLtoLessonPath, and that they return identical strings. If they do not, the File.Exists checks would quietly fail. A test should pin down that the same URL gives the same local path both ways.